The optional boolean that our UI property constructors take goes by different names depending on the property type: `required`, `notNull` or `notify`. None of these says what the flag actually controls, which is probably whether changes to the property's value are pushed to the JavaScript side of the UI. Readers misread calls like `required: false` as a validation rule. I want one consistent, self-describing name, `javascriptUpdates`, used at every call site, including the portal project, order and file models. Each property's behaviour must stay exactly as it is now.

In this model's constructor, several properties pass a named boolean set to false: ProjectName, CheckedOutBy, CreatedBy, CreatedByOrUnknown, ModifiedBy, ModifiedByOrUnknown and TagString. It is written as `required: false`. Other view models use `notNull: false` or `notify: false` for what looks like the same switch. From these call sites alone I can't tell whether these are separate parameters or one concept that has drifted across property classes. Either way, the names are misleading. `required: false` on a display string like CreatedBy reads as "may be empty", and the computed CreatedByOrUnknown already substitutes a localized "Unknown" text for blank names.

The fix is to name the flag after what it controls, `javascriptUpdates`, and use that same name everywhere. Because every call site passes the flag as a named argument, renaming the constructor parameter breaks each of them at compile time. That is useful: the compiler will list every place that needs the new name. For this file the edit is mechanical. Every `required: false` becomes `javascriptUpdates: false`, and the value stays false, so behaviour should not change.

I considered keeping the old names as overloads or aliases. I rejected it because it keeps the confusing vocabulary alive, and an extra optional bool overload makes overload resolution ambiguous for calls that use neither name. A single clean rename is simpler.

Properties that never passed the flag keep using the default. These include Deleted, ProjectID, CheckedOutByID, IsCheckedOut, OrderID, the UTC and local timestamps, IsShared and CanUnshareProject. I must not add the argument to them, because that would change which properties the JavaScript side hears about. The auto-computed ones are worth care. CreatedByOrUnknown and ModifiedByOrUnknown pass the flag after the UIAutoCompute argument. TagString passes it after a UIPropertyCA whose change also raises Tags. Only the name of the trailing argument should change, not its position or value. The existing comments remain accurate and stay as they are. Those comments cover TagString raising Tags, IsCheckedOut tracking CheckedOutByID, the sharing watcher needing the same instance, and CanUnshareProject recomputing only on OrderStateID.

Beyond this file, the same rename has to reach every other consumer. That includes the project file model (FileName, ContentType, Hash, Folder, TagString) and the organisation-style model with Name, Pricelist, Address and Initials. It also includes the package header and local cache package view models, which currently use `notNull` and `notify`. In the same pass, a setter parameter is being renamed from `newValue` to `value`, so calls like `Modifying.Set(newValue: true)` need updating too. I still need to search the whole solution for any remaining `required:`, `notNull:`, `notify:` or `newValue:` used against these property types. That includes any JavaScript-bridge code that may reflect on parameter names.

For tests, the main guarantee is that the build succeeds with no stale named arguments. Beyond that, a test should pin down that a property constructed with `javascriptUpdates: false` still does not push updates to the JavaScript side, and one constructed without it still does. It should cover a plain property such as ProjectName and a computed one such as CreatedByOrUnknown, so a silent default flip would be caught. It is also worth confirming that TagString still raises a change notification for Tags after the rename.